The controller classes in DrasaZa.controller each name their local ADO.NET objects differently. One calls its SqlDataAdapter custDA, another objModelo. DataSet locals are arrObj, model or ds depending on the file. These names are misleading: custDA suggests a customer adapter in code that filters purchase items, and arrObj or model suggest an array or a model object rather than a DataSet. I want these locals to follow one consistent naming pattern across the controllers, so that readers and reviewers can scan them the same way. Behaviour, parameters and stored-procedure calls must stay exactly as they are.

In this method the adapter that runs the stored procedure is called custDA. It gets cmd as its SelectCommand. Its parameters are @cod_item_compras, @fk_cod_emp, @cod_cotacao, @status, @cod_pedido and @fk_seq_cod_produto, and each unset optional value is sent as DBNull.Value. It then fills ds. The name custDA is unclear here. The data is purchase items and quotations, not customers, and the name matches nothing around it. One other controller uses objModelo for the same role, and the DataSet locals in the ObterDS methods are named arrObj or model. Nothing is broken. The cost is readability: every controller has the same shape, but each one makes the reader relearn the names.

I am settling on objAdapter for the SqlDataAdapter and ds for the DataSet. The "obj" prefix already appears in objVO, so objAdapter fits these files better than a bare da. Several ObterDS methods already use da for their adapter, and those calls can stay as they are, because what I am fixing is names that mislead, not every short name. The DataSet already has one plain name, ds, in this method, so I align the others to it. I am deliberately not pulling the parameter binding into a helper, even though the repeated if/else blocks invite it. A helper would change structure in a task that is purely about names, and it would make the review harder to check line by line.

This is a rename of locals, so the edge cases come down to accuracy. Every use inside the using block must switch: the SelectCommand assignment, each AddWithValue call, and the final Fill. A missed occurrence fails to compile, so the compiler catches a partial rename. I have to make sure objAdapter does not shadow or collide with another local or field in the same scope. The null handling must stay exactly as it is. The HasValue checks for nullable keys stay, @status still treats only null as DBNull, and @fk_cod_emp is still sent without a null check. The comments, including the one about Fill opening and closing the connection, still apply.

The same rename has to go through the other controllers. That covers objModelo in the grupo-produto listing and the arrObj or model DataSets in the ObterDS methods for Area, Medida, Moeda and ListaPrecoItensQtde. In each of those ObterDS methods, the return statement has to change along with the Fill call. Other files may also use custDA or similar names and still need a look.

No behaviour changes, so no new test logic is needed. A successful build is the main check. Any existing tests that call ObterDS or the list methods should pass unchanged. If there is a test for this method, it should confirm that all six parameters are still bound under the same names and with the same DBNull handling.